The combo-box selection handler for picking a device and COM port uses opaque local names such as arry_A, str0, index0 and s0A. That makes the parsing logic hard to follow and review. Rename these locals to say what they hold, with behaviour left exactly as it is.

In cmbComPort_SelectedIndexChanged the selected item is converted to a string and split on whitespace, and the first token becomes vm.SelectedDeviceName. If the item is not "None", the handler takes the substring from the last "COM", strips ")" and stores it as vm.SelectedDeviceComPort. The logic is fine, but names like arry_A, str0, index0 and s0A say nothing about their contents, so a reader has to trace each one. I'll rename them to splitText, selectedDeviceName, comIndex and comString. The names are purely local, so nothing outside the method needs touching.

I'm deliberately not changing behaviour here, including the existing caveat in the comment. Any non-"None" item that lacks "COM" makes LastIndexOf return -1, and Substring then throws. Guarding against that belongs in a separate change. A test should confirm identical outputs before and after the rename. An item ending in something like "(COM3)" should yield the leading token as the device name and "COM3" as the port, and "None" should give an empty port.